The scene builder has no way to put a real on-screen button that fires a method, possibly with an argument. So the level editor's "get string" control is only a bare UI object. Scripted clicks also reach objects directly, even when no button exists or something covers it. Scene clicks should go through real, visible buttons.

Right now `Build.On` wires a persistent listener with just a target and method name, so it can't carry an argument. `Build.Ui` only makes a plain object. The level creation scene sets `btnGetStringObj` to such an object, and nothing on it calls `GetStr`. The host's "click" command calls `SendMessage` on the found object. That succeeds whether or not any button leads there, so a script can press things a player never could.

I'll add a `Build.Button` helper. It makes an image with `raycastTarget` on, adds a `Button`, and wires `onClick` through `On`. `On` gets an optional `arg` that it passes to `AddPersistentListener`. A parameter with a null default keeps existing callers unchanged. I'll place the editor's button at 0, -800 aimed at `GetStr`.

On the host side, a click should find an enabled, active `Button` whose `onClick` calls that target, method and argument. It should refuse when the topmost touchable object isn't the button or one of its children. I still need to check that `AddPersistentListener` and `Calls` handle the extra argument. Tests should cover a click that works, an error when no button matches, and a click blocked by an overlay.